An override measure like "300;200|280;180" gives the surface correctly in centimetres, but the sheet rectangle's width and height stay in millimetres while its offset is in centimetres. The sheet should come out as 28x18 cm at 1x1 cm, so every FoglioCM value is in centimetres.

The OverridePage constructor splits Misura into w1, h1, w2 and h2. It builds SuperficieCM by dividing w1 and h1 by 10. For FoglioCM it computes the offset as half the difference, also divided by 10, but passes w2 and h2 through raw. The rectangle therefore mixes centimetres in its position with millimetres in its size. The doc comment even records this ("left undivided, still in mm"), so anything using FoglioCM.Width or Height gets values ten times too large. The fix is to divide w2 and h2 by 10F, the same as the other values. I'm not converting the surface to millimetres instead, because the property names end in CM and the surface and offset already follow that. I'll rewrite the comment so it no longer describes the mixed units.

Parse failures still turn into 0, and missing parts still throw, so that behaviour stays. Callers that may have corrected for the millimetre size themselves still need a look. A test should use "300;200|280;180" and check for SizeF(30,20) and RectangleF(1,1,28,18).